When a jewel purchase fails because the store returns no receipt, the game shows the network-disconnected popup. That misleads players, since the connection was fine and the store simply refused. It should show a purchase-failed message from the string table instead, and credit nothing.

Today, when Store.Buy(productID_) returns null, the code opens PopupNetworkDisconnected and sets it up with PopupNetworkDisconnected.JEWEL_PURCHSE, then returns. A null receipt means the store declined the purchase, not that the network dropped. So the popup gives the wrong cause, and it probably offers a reconnect path that makes no sense here. I want the generic PopupCommon, filled with localized text. TableManager's GetstringtableRow already provides Table_stringtableRow.PURCHASE_RETRY_AGAIN, and I read it through GetLocalString. That keeps the text in the string table rather than hard-coding a message.

The early return stays, so nothing is credited. I still need to check that PopupCommon.SetType(string) behaves as a plain message with one button. I also need to check whether PopupNetworkDisconnected.JEWEL_PURCHSE has any other callers. A test should force Store.Buy to return null and check three things: PopupCommon opens with the PURCHASE_RETRY_AGAIN text, no network popup appears, and the jewel balance stays the same.